In the LVA install check inside NativeHelper's GetIsLvaInstalled, the local variable that holds the registry hive name ("HKEY_LOCAL_MACHINE") is called kernelName. That name is misleading. The value is the registry root key, not anything to do with a kernel, and a reader of the lookups could easily misread what is being passed to Get64BitRegistryKey. Please give this variable a name that says it is the registry root key. Behaviour must stay exactly the same: the same hive, the same uninstall subkeys with their WOW6432Node fallbacks, and the same DisplayVersion value read.

GetIsLvaInstalled reads the LVA DisplayVersion from the registry. First it tries the uninstall key for GUID {48965890-800B-4F49-B999-73CB55D82936}. If that gives an empty string, it retries under WOW6432Node. Later in the method a second block tries the older product GUID {0B92714E-6787-4F99-8D76-ED32DB656D67}, also with a WOW6432Node retry. All four calls to NativeHelper.Get64BitRegistryKey take the same first argument: a local string set once to "HKEY_LOCAL_MACHINE" and stored in a variable called kernelName. That name suggests something to do with the OS kernel. What it actually holds is a registry root key, so the argument's role is unclear. The parameter name inside Get64BitRegistryKey probably still needs a look to see what it expects.

I'm going to rename the local to rootKeyName and update all four call sites. This is a pure naming change. It sits next to subKeyName and lvaVersionKeyName, which already describe their roles, and "root key" is the usual registry term for a hive, so the three arguments will read consistently. I also thought about swapping the string for a RegistryHive enum or the Registry.LocalMachine object. That would mean changing the signature of Get64BitRegistryKey and possibly its other callers, which is more than this clean-up needs. Only the name changes; the string value stays as it is.

The variable is declared and used only within this method, so nothing outside the file depends on it. I need to make sure every use, including the two in the fallback block for the older GUID, picks up the new name, or the code won't compile. No logic, log messages or empty-string checks change. A test would only need to confirm that the detected version is unchanged for each GUID and for both the native and WOW6432Node locations. Any existing coverage of GetIsLvaInstalled should keep passing unchanged.